The version label in this dialog reads the form's own ProductVersion, while the application's version is what should be reported. It should show the application's product version, so that every screen and the stored registry value report the same number.

Right now the dialog fills labVersion from string 3304 when CGlobal.Bool_BETA_SOFTWARE is set, and from 3303 otherwise. Both formats insert this.ProductVersion, the version the form reports as a control. That may not match what the running application reports, probably depending on which assembly the form's type lives in. The other version dialog and the "Version" value written under the setup key ("V" plus the version) are moving to Application.ProductVersion too. Leaving this dialog on the form property would let the screens and the registry disagree.

I am swapping this.ProductVersion for Application.ProductVersion in both branches. I am keeping the beta choice between 3304 and 3303 as it is, and the company line with "2004-2006" stays untouched. I considered a shared helper for the version string, but five direct reads of one framework property are simple enough. A test should check that the label contains Application.ProductVersion with the beta flag both on and off.